When a learning object is saved from the editor, linked images and media are copied into the object's folder. Today that copy follows whatever path the link names, so a link like /UserFiles/Image/../../outside.gif pulls in a file from outside the user files area. A link that merely contains the application path somewhere, not at its start, is treated as local. The path settings are also shared between concurrent requests. Only files inside the configured user files folder should be copied, while the saved HTML still points at the bare file name.

The link rewriters for img, flash, embed and link tags call IndexOf(appPath) on the source and treat anything with a result below zero as external. A link that has the application path in its middle gives a positive index, so it falls into the local branch. The real question is whether the link starts with appPath, so the test should be i != 0. When appPath is empty, IndexOf returns 0 and those links still take the local branch as before. The copy helper then builds oldPlace from serverRoot plus the link and calls File.Copy with no check on where that resolves, so ".." segments reach anywhere under the server root.

I resolve oldPlace with Path.GetFullPath and copy only when it starts, case-insensitively, with the full path of serverRoot plus the FCKeditor:UserFilesPath app setting. I don't try to strip ".." by hand, because the filesystem's own resolution is what File.Copy will use. The rewritten src is left alone, so the HTML gets "outside.gif" while no file arrives. The test should pin both facts down. If that setting is missing, the Replace call throws, so the config probably needs a look. A plain prefix check also matches a sibling folder whose name begins the same way, and a helper like utilities.isInsideFolder, used during import, may be worth reusing here.

appPath, serverRoot and copyPath are static, so two saves running at once overwrite each other's paths. Marking them [ThreadStatic] gives each request thread its own copy. Field initializers run only on the first thread, and on other threads the fields start as null, so I still need to check that every entry point sets all three before any rewriter or copy runs. The tests should cover a normal UserFiles image being copied, a ".." image outside not being copied, and the lock and export paths changed alongside.